When tiles are shifted up to make room for subtitles, or moved by a slot offset, their glow borders stay at the old spot, so the glow no longer frames its tile. The TriangleGrid and DiamondBorderGrid patterns also step by twice the wanted distance, unlike the other triangle and diamond patterns, so their tiles land a full cell off. Finally, the add dialog in the create-tracks shortcut is released in only one of its two branches. Glow borders should always follow their tiles, every triangle and diamond pattern should step one cell per slot, and the dialog should always be released.

Both positioning helpers change only the motion keyframe. AdjustPositionForSubtitles adds half of spaceForSubtitles, by integer division, to MotionKeyframes[0].PositionY of each nesting-level-1 track. The slot-offset method adds slots times scale to MotionKeyframes[0].PositionX and PositionY. The glow border sits at the tile's position when it is placed, so once the tile moves the two come apart. The fix is to give GlowKeyframes[0] the same deltas in both places. These are relative shifts, so the glow keeps whatever offset it already had from the tile. I prefer this to recomputing the glow from the tile's final position, which would mean knowing how the glow was first set up.

The slot-offset method halves the scale only for TriangleRows, TriangleColumns, DiamondGrid and DiamondGrid2. The comment there says the template basis is doubling to doubling, so every triangle or diamond pattern carries a doubled scale. TriangleGrid and DiamondBorderGrid are left out, which is probably why they move twice as far. I will add both to the same condition rather than adding a separate branch. The halving changes the caller's array in place, so callers that read scale afterwards will see the halved values for these two patterns as well. I still need to check whether any of them relies on the doubled value.

The create-tracks shortcut calls addForm.Dispose() only in the branch that fills parsedValues with defaults. The else branch sets parsedValues[0] to true and leaves the form alive. I will make one Dispose call after the if/else. The values are already copied into parsedValues at that point, and nothing later in Run appears to use the form, but I will check that.

Tests should assert that after a slot offset each tile's GlowKeyframes[0] X and Y equal its motion position. They should also check that after the subtitle shift every tile's glow Y equals its tile Y. For the diamond case, the test should confirm that the scale is doubled for the tiles and halved again for the step, so a move of one slot covers one cell. It is worth covering TriangleGrid and DiamondBorderGrid too.